When a CyGUI dialog is shown, the dialog object is never disposed after `ShowDialog` returns. This holds both when a dialog is built and configured for the caller and when one is created from `DialogType`. Each call leaks its window resources. Dialogs should be cleaned up once they close, even if showing them throws.

In this method there are two paths that show a dialog. The first builds and configures a `dialog` and calls `ShowDialog(owner, this)`. The second creates a `CyDialog` from `DialogType` through `Activator.CreateInstance`, casts it inline and shows it. Neither path disposes the instance afterwards, and a modal form is not disposed automatically when it closes. Its handles and components stay alive until finalization. The only value the caller gets back is `retv`, so nothing needs the dialog once `ShowDialog` returns, and it is fine to release it right away.

For the first path I wrap only the `ShowDialog` call in try/finally, because `dialog` is assigned in the branching above. A `using` there would mean restructuring that code. For the second path I bind the created instance to a local inside a `using` block. If the activator throws, nothing was created that needs disposing, so that case is fine; if the cast throws, the instance the activator created is not disposed. A test should check that both paths leave the dialog disposed after a normal return and also after `ShowDialog` throws.